The per-frame race controller is harder to read than it needs to be. In Update and OnGUI it keeps a local flag that is always true and compares other booleans against it. Update also calls its own methods through a local copy of this. These add nothing and hide what the race-finish, lap-time and pause logic actually checks. The code should be tidied so it reads plainly, with no change in behaviour: race finish, lap and best-lap display, position refresh, messages and the pause and finish menus must work exactly as before.

Update starts by declaring a bool isTrue set to true and a ControlTiempo controlTiempo set to this. Every later call to ControlRacePositions, FormatTime, recordResults and lanzaMensaje goes through that alias. The race-finish branch is guarded by StartFinish == isTrue. OnGUI declares its own isTrue and uses it in two places. One is RuntimeServices.EqualityOperator(finishRace, isTrue) and the other is paused == isTrue. None of these locals is ever reassigned, so they are constants that make the code look more complicated than it is.

Nothing is actually broken. The aim is readability: a reader should not have to trace a local back to its declaration to see that "StartFinish == isTrue" just means "StartFinish is set". Calling a method through an alias of this dispatches exactly as calling it directly, virtual or not. So dropping controlTiempo and calling ControlRacePositions, FormatTime, recordResults and lanzaMensaje on the instance itself keeps the semantics. Removing the alias also clears up the one-off suspicion that it might point at some other instance.

For the conditions I want to simplify as far as each field's type allows. StartFinish is assigned false in the finish branch and compared with ==, and paused is compared with ==. Both look like plain bools, so I can test them directly with if (StartFinish) and else if (paused). If either were declared as object the direct test would not compile, so I need to confirm the field declarations first. finishRace is different: it is assigned true in Update, but OnGUI compares it through RuntimeServices.EqualityOperator. That suggests its declared type may not be a plain bool. Rather than guess, I keep the EqualityOperator call and only swap isTrue for the literal true, which gives the same comparison. Turning it into a bare if would be a later step once its type is confirmed.

I deliberately leave everything else alone. The tmp and interpolatorTime handling, the mensajes/listaMensajes slicing, the font switch, the refreshPositionTime logic and the gameMode and "p" key handling all stay as they are. Rewriting those dynamic calls into typed code would be a much larger and riskier change than this cleanup.

The same tidy-up extends to the scene-setup code that reads settings from the pasarela object. It already holds pasarelaScript and reads pasaCar, pasaDirection and totalLaps from it. Yet it fetches a PasaSeleccionCar component again just to read performance. Reading performance from pasarelaScript directly removes the second lookup. That is only equivalent if pasarelaScript is that same PasaSeleccionCar component on pasarela, which is probably the case but I need to check where it is assigned before relying on it.

Since behaviour should be identical, testing is about regression. The key case: when playerLap reaches totalLaps with StartFinish set, finishRace becomes true, the best-lap and lap labels get formatted times, message 8 is queued, recordResults runs once, and StartFinish drops to false so the branch does not repeat. Before the final lap, the lap time should update every frame and the best lap, points and position should refresh at most once a second. In gameMode 1, the finish menu should appear when finishRace is true, and the paused box when the game is paused and not finished. In the other script, the performance setting read at start should be the same value as before.